The HTTP tests for the search and document pages (issue 23) cover only the free search on Search.aspx. Nothing checks that the advanced search page, AdvancedSearch.aspx, works end to end: that a search by file name over the whole vault, latest versions, files and folders, is accepted, tells the main window to refresh, and leaves the hit in the explorer's grid. A break there would go unnoticed. I want the existing search-by-name test to also cover the advanced search, and the class summary to say that both searches are covered.

Today the name-search test fetches Search.aspx, posts txtFreeSearch "offer" with chkNameDesc and btnFreeSearch, then loads Main.aspx and posts the LoadSearch event argument. It checks that the grid has a cell holding offer.txt. The advanced search page is never exercised, even though it feeds the same grid through the same LoadSearch path.

I don't want a separate fact for this. The test data, the flow through Main.aspx and the grid check are all the same, so I'll extend the existing test and rename it SearchesByNameListTheFileInTheExplorerGrid so the name covers both searches. After the free search part, I fetch AdvancedSearch.aspx and post its form with the Post helper. The page carries a hidden HDNFFID field, and I can't be sure the helper's handling of the form keeps it. So I pull its value out of the page with a regex and HTML-decode it with WebUtility.HtmlDecode before passing it on. Otherwise an encoded value could go back mangled. The rest of the fields pick the plain case: rdgAdvSearch "0" for all words, rdgVersions "0" for latest versions, cmbfilefolder "0" for files and folders, txtAdvSearch "offer", chkFlName checked, and btnSearch as the submitter. These value meanings are my reading of the page and probably need a look against the markup. WebUtility and Regex need their using directives, and those still need checking at the top of the file.

The page's reply should contain window.UpdateMain(). That is the call telling the opener to refresh, so I assert on it. Then I fetch Main.aspx fresh, because the earlier page's view state is stale. I post LoadSearch again and match the same offer.txt cell pattern. The regex allows any attributes on the td, so small markup changes won't break it.

The class summary names only the free search now, so I'll update it to mention both pages. The test should pin down three things: the advanced form accepts a name search with those options, it answers with the UpdateMain call, and the result reaches the explorer grid the same way the free search's does.